Analytics events carry only a bare name today, for example "REPLAY" or "MAIN_MENU_TO_QUIT", so the data cannot tell apart events sent with different context. Each logged event should also carry a value, which is 0 in the main-menu and game-end flows, so analysis can break events down further.

The tests read the captured analytics through Analytics.events, a list of strings. Right now each entry is just the event name, so the main-menu tests look for "MAIN_MENU_TO_QUIT" and "MAIN_MENU_TO_SETTING_VISIT", and the game-end flow after "end won 0 0 0" expects "REPLAY", "NEXT_LEVEL" and "GO_TO_MAIN_MENU". Once events carry a value, the recorder probably formats each entry as the name, a space, then the value. The value is 0 in all these flows, which fits the calls passing a default or explicit 0. That string form keeps the list easy to compare in tests and avoids reshaping it into name and value pairs.

Other files change too. The analytics logging signature needs to accept the value, and every call site needs to supply one or rely on a default. I still need to check each call site so none drops the value or passes the wrong one. The tests should fix the exact text "NAME 0", including the single space, and the event order in the game-end sequence. I update the Contains check and both Equal checks to match.